Users of the main window have no way to put the opened project's tables into a design mode. In that mode a link bar should appear below the table, where a cell can be given a link such as a detection formula. The mode should be a checkable option in the Settings menu. It should take effect on the table that is already open, and also apply to projects opened later while it stays checked.

Today, opening a project builds the info list and sends an `OpenInfoCommand` carrying only `Infos`. Nothing comes back to the main form. Once the view is open, the form has no handle on it, so it cannot switch the cell view's state afterwards. The setting menu only holds command items that open settings dialogs; none of them holds a toggle state.

I'll keep a single check-on-click `ToolStripMenuItem` as a field, so its state outlives any one opened project. When a project is opened, I pass its checked state in the command as `IsCellDesign`, so the new view starts in the right mode. The handler fills in a `ReturnHandler` on the command; I keep that in `_returnHandler`. The item's `CheckedChanged` event then calls its `TurnCellDesignStateAction`. I could instead resend `OpenInfoCommand` on every toggle, but that would rebuild the view and could disturb edits in progress. A callback into the live view is lighter. The call is null-conditional on both the handler and the action, so toggling before any project is open does nothing. The command class and its handler still need the new property, the return model and the code that creates the link bar.

Tests should check three things. Toggling shows and hides the link bar on the open table. A project opened while the option is checked starts in design mode. Toggling with no project open does not throw.